The expense calculation screen has three gaps. There is no place to enter a combined direct construction cost for each estimate, so estimates that rest on a merged direct cost cannot be calculated. The remembered construction price that the next amount correction applies against still has the discount taken off, so a correction can land on the wrong base. The calculation also runs without the expense conditions loaded, so the technician count for equipment indirect costs is not available to it. I want all three fixed so recalculated totals come out right.

Today grid調整 has four rows: a header plus discount (税抜), amount correction, and adjustment method, each with one column per estimate. Set_調整 clears Mdl 71 and Mdl 73 in the expense data for each of the four estimates and writes back whatever is non-zero. The calculation routine then runs clsExp through its steps. After Set_grid経費 it copies clsExp.工事価格 into mc工事価格 for each estimate and subtracts the Mdl 73 total, so that the next correction applies to the uncorrected price.

The first gap is simple: there is no input for a combined direct construction cost. I am adding a fifth row, 合算の直接工事費, to grid調整, and storing it the same way as the other adjustments. Set_調整 deletes Mdl 70 for the estimate, parses the cell with commas stripped, and if the value is non-zero adds a record under Mdl 70, Big -1, and sets its Result. The grid needs Rows.Count of 5. The control and the form also get a little taller so the new row fits without scrolling.

The second gap is in mc工事価格. It subtracts only the correction. But clsExp.工事価格 is the price after both the discount and the correction, so the base used by the next correction still has the discount taken out. I am adding the Mdl 71 total back before the Mdl 73 total is subtracted, and rewording the field comment to say it holds the price from before both the discount and the correction in the previous calculation. I keep the stored price as is and correct it after the fact, as the existing code already does for the correction. Changing what clsExp reports would affect other readers of that value.

The third gap: the equipment indirect cost part of the calculation reads the technician count from the expense condition form. When the user presses 計算 without opening 経費条件 first, that form is not loaded. So I create a formExpCalc, call LoadForm with the hidden flag set to True, run the calculation, and then Dispose it and set dlgExpCalc to Nothing after Set_grid経費. I could have cached the count somewhere else, but loading the form hidden keeps one source of truth for how conditions are read. One thing to check: if an error happens partway through the routine and it carries on past the error, the dispose still has to run. I also still need to look at whether anything else expects dlgExpCalc to persist after the calculation.

On edge cases: a zero or blank combined cost writes nothing, because the Mdl 70 range is cleared first, so clearing the cell removes the old value. Commas typed into the cell are stripped before parsing, the same as in the other rows. The discount add-back only happens when a Mdl 71 record exists for that estimate.

Tests should check several things. The combined direct cost row should persist as Mdl 70 with the entered amount for the right estimate. Entering a discount and a correction, recalculating, and then changing the correction should land on the expected price. The calculation should also succeed with equipment indirect costs selected when the condition dialog was closed before 計算 was pressed. The existing expense condition dialog tests should also still open and close for every expense type.